Two problems with the item lists. First, deleting an item leaves its names in the completion dropdown, so removed prices, volumes, oscillators and limit items can still be picked and inserted. Second, rows that were expanded when the data was saved come back collapsed when the lists are loaded again. The user has to re-open each one. Also, when an item is saved and the edit tab should show it, it is only selected in the list; it should be loaded into the editor as well. Deleting must clean completion fully, and reloading should restore the layout the user left.

When an item is added, it is registered with completion twice: once under its short name `sname` and once under its full `p.Name`, both mapping to `p.Name`. The delete path does not undo this. For each category it calls `Unregister` with a one-letter prefix glued onto `sname` ("u", "c", "p", "v" or "o"). No such key is ever registered, so nothing is removed. It also never touches the `p.Name` key. That explains why deleted items linger in the dropdown.

The fix is to unregister exactly what was registered. In each category branch I pass `sname` as is. After the branch chain I add one `Unregister(name, name)`, because the full-name entry exists whatever the category. The keyword-index removals for the highlighter rules stay per category, since they differ by rule index. I don't want a second naming scheme for completion keys. The register side is the one that actually runs, so delete has to follow it. This matters more now that a typed or auto-completed key inserts its mapped text: a stale key would still insert a name that no longer exists.

For the expansion state, the list keeps an `ItemTable` keyed by item name, holding a string array. Its third element is "1" when the row was expanded at save time. The expand and collapse logic currently lives inside `ToggleGroupExpansion`, looped over `SelectedItems` inside `BeginUpdate`/`EndUpdate`. I can't call that for one row from the add path without faking a selection. So I pull the loop body out into a per-row `ToggleRow(ListViewItem)`. `ToggleGroupExpansion` keeps the update bracketing and just calls it for each selected row. Its behaviour should not change.

After an item is added and tracked, I check three things: that `ItemTable` is not null, that it contains `p.Name`, and that the flag is "1". If all hold, I remove the entry and call `ToggleRow`. Removing the entry first means the saved state is used only once. Without that, a later re-add of the same name, such as after a rename or an import, would probably expand it again against the user's current choice. `ToggleRow` only acts on bold rows, the parents whose text starts with the expand marker. A flagged non-parent row is simply ignored. I should check that child rows already exist when the parent is added during load. If children are added after the parent, expanding early may show nothing. The ordering in the loader still needs a look.

When `editTab` is set, I now call `LoadItem(item)` instead of clearing the selection and selecting the row by hand. That probably both selects the row and fills the editor, which is what the user expects after saving. I keep `EnsureVisible`. The import path now saves through these lists with `SaveItem`, so these changes apply to imported entries too.

Tests should pin three things down:
- After deleting an item, neither its short name nor its full name is a completion key.
- A parent row expanded before save is expanded after the form is reopened without wiping the data folder.
- The expanded flag is consumed, so a collapsed row stays collapsed on the next reload once re-saved.

A further check is that toggling selected rows by hand still works after the extraction.